The online (Photon) match is hard to check from the text screen dump the test harness prints. For a networked car it shows nothing about how its front wheels are turned. It also shows nothing about the Photon side: whether we are connected, the local player's score and team. Values for the simulated opponent can also carry over from one test into the next. I want the dump to show these things so tests can check them. I want every test to start from a clean opponent state, so that online tests stay independent and offline test output does not change.

The reset routine already clears EngineHost and SteamVR_Controller, gives PhotonNetwork.player a fresh PhotonPlayer, and then sets up VR and the scene list. It does not touch OpponentHealth or OpponentWheelAngle. These probably describe what the simulated remote owner streams. If one test changes them, the next test starts from the old values. So I reset them here, health to 100 and wheel angle to 0. That matches the full-health opponent that the online tests expect.

In the per-car part of the dump, each car currently gets HUD values and then speed and input. For the online tests I want to see the remote copy's front wheels turn toward the owner's streamed angle. The clearest thing to read is the first child of NetPlayer's wheelsParent and its local Y euler angle. That is the same value the tests read, so the dump and the assertions agree. I only add this for cars that carry a NetPlayer. Offline cars keep exactly the text they print today, and existing expected strings stay valid.

I also add a photon line after the pickups line. It shows connected or disconnected, PhotonNetwork.player.GetScore() and the player's team. I show it only when GameManager.gameType is 1, so single-player screens are unchanged. This lets a test check that a zombie hit adds to the Photon score. Together with the team assertions, it lets a test check that leaving from the pause menu clears the team and disconnects. Elsewhere, VehicleInput is turned off on remote copies, so only the owner drives them. The tests should pin down four things. Streamed health reaches the remote copy. The wheel angle moves partway on the first frame and settles at the owner's 90 degrees. Fire and nitro affect only the sender's car. The score shown on the photon line matches GetScore().